The check that decides whether the last bake can be reused, and the bake.format marker it writes, both depend on the port layer's ErBake.Format value. That ties our on-disk cache to a value the port layer controls. Changes on that side could silently force full rebakes, or allow reuse of incompatible data. The marker should be a fixed format owned here, "1", so existing caches keep being reused.

Right now `incremental` is true only when the saved stamp body matches the current one, bake.format exists, and its trimmed text equals `"" + ErPort.ErBake.Format`. After a build, the same expression is written back. The meaning of our cache marker is therefore borrowed from ErBake. If that value moves or goes away on the port side, every install drops its reusable anims and sound data, or the code stops compiling. I am replacing both the comparison and the write with the literal "1", so the two places can't drift apart. That literal is probably what ErBake.Format holds today, but I still need to confirm it. If it isn't, existing installs do one full rebuild and then settle.

Keeping the `Trim()` preserves tolerance for trailing newlines in the marker. The rest of the condition is untouched: stamp body equality, and the existence check on eldenheim_anims_all.bin before `ReadOld`. I also need to check whether any other code still reads ErBake.Format for this marker. A test should pin down four cases: a marker of "1" with surrounding whitespace allows reuse, a missing marker or a different value forces a full bake, a mismatched stamp body forces a full bake regardless, and a completed build leaves exactly "1" in bake.format.